Many source files in the TextArea area carry using directives for namespaces they never reference, such as worklist, teaching-file, message-box and clinical handler namespaces. This clutter hides the real dependencies between assemblies and makes later cleanup harder. Imports should list only what each file actually uses.

This file imports the ZenlaDex.Clinical.Data handler, parameter, value-object and filter namespaces, along with ZenlaDex.MessageBox, ZenlaDex.Pacs.TeachFiles and ZenlaDex.Ris.WorkList. The body appears to use none of their types. The imports that stay, such as the Crownwood docking, log4net, DataGrid, GraphicsResources, LanguageResources, Pacs and Ris frameworks, the web service proxy and Security, are probably the ones the file really depends on. Other TextArea files have the same problem, so I am going through them the same way instead of sweeping only this one.

The main risk is a type name that only resolves through one of these namespaces, for example through an extension method or an unqualified name. That is the reason for removing imports one at a time rather than in bulk. For each file, a clean build with no new errors and no ambiguity warnings is the real check. Behaviour should not change, because using directives only affect how names resolve at compile time. Once every file is done, I want to confirm whether any project reference has become unused. That still needs a look; for now I leave the references alone. The blank lines that remain between groups are cosmetic and can stay.